The helpers that build the "Contient :" / "Contient aussi :" ISBD zone 7.4 text and the contained-work titles use numbered local names such as xElTitre2, isbdZone7_4_2 and titrailleContenusGrouped2. No first version exists anywhere for the "2" to refer to, so the names suggest a sibling variable or a second pass that is not there. Readers lose time checking for it. I want these locals to say what they hold, the contained work's title element and the zone 7.4 contents text, with the generated output left exactly as it is.

In the record helper, the contained-works branch loops over contained works. For each one it looks up an Enregistrement_TitreMentionNumerotation in titreMentionNumerotationPerIdOeuvre, takes its Titre, and falls back to oeuvreDict[idOc2].Titre when that is null. The element goes into a local named xElTitre2, which is then passed to TitreCalipseUtils.TitreDetailsFromXml. The SearchTitres loop does the same thing with ItemOrDefault and then calls TitresFromTitreDetailsXml. The zone 7.4 text returned by BuildTitrailleContenuNative is stored in isbdZone7_4_2 and then prefixed with "Contient : " or "Contient aussi : ". In the product helper, titrailleContenusGrouped2 holds the output of GroupTitresContenus and ends up in ISBDZone7_4.

Nothing is broken in behaviour. The problem is the names. The "2" suffixes imply a first variable, and there is none in these scopes. "7_4_2" reads like an ISBD sub-zone 7.4.2, but the value is simply the zone 7.4 list of contents. Someone maintaining this has to search for the missing sibling or the sub-zone before they can trust the code.

I plan to rename by meaning rather than just dropping the digit. xElTitre2 becomes xElTitreContenu, because it is the title of a contained work. isbdZone7_4_2 becomes isbdZone7_4Contenus. In the product helper, titrailleContenusGrouped2 can lose the suffix, since titrailleContenusGrouped already describes the value and no other variable in that method has the name. I considered renaming the loop variables idOc2 and idOc_2 as well, but I am keeping this change narrow. Those two still differ only by an underscore across two loops and may deserve a later look.

The edge cases are about scoping. xElTitreContenu will be declared in two separate blocks, the foreach that builds titreDetails and the foreach over idOc_idList under SearchTitres. That is legal C# only if neither block is nested in the other, and the old code already declared xElTitre2 in both places, so that holds. isbdZone7_4Contenus is likewise declared in two separate branches, the full "Contient : " list starting at 0 and the "Contient aussi : " list starting at maxResult, just as isbdZone7_4_2 was. Before building I need to confirm that no other local, field or lambda capture in these methods already uses the new names. Every reference has to move together: the TryGetValue branch, the null fallback, both TitreDetailsFromXml and TitresFromTitreDetailsXml calls, both ISBDZone7_4.Add concatenations, and, in the product helper, the two GroupTitresContenus assignments plus the final ISBDZone7_4[idEnregistrement] write.

These are all method-local variables, so no public surface changes and no callers need updating. The arguments to BuildTitrailleContenuNative stay the same, including the ranges 0..Count and maxResult..Count and appendDots. So do the arguments to GroupTitresContenus, including the 0 and Int32.MaxValue bounds and the 3 cutoff, as well as the EMPTY_TITRE fallback.

Since this is a rename, the tests should confirm that output is unchanged. Zone 7.4 for a record whose contents fit within the shown title should start with "Contient : " and list every contained work. When there are more works than maxResult, it should start with "Contient aussi : " and list only the works beyond it. A product with three or fewer contents should still get an empty "Contient aussi : " value, and SearchTitres entries should stay the same. The existing characterization tests, if any, should pass without being modified.